In LoadingHost, the three places that load and instantiate a loading overlay all hold the looked-up resource in a local named just `obj`. That name says nothing about what the value is, so anyone reading the overlay setup has to trace back to the lookup to see that it is the prefab about to be cloned. Please give that local a descriptive name in all three spots so the code reads clearly. Behaviour must not change at all: the same resources are looked up, with the same Resources fallback for the arena overlay and the same early returns.

Three methods in LoadingHost build a loading overlay the same way. SetLoading(strLoadingObjName), the tournament method that looks up "LoadingPage_Tournament", and the arena method that looks up "ArenaLoading" each ask BundleCtrl.Instance.GetResObject for a UnityEngine.Object and keep it in a local called `obj`. They return early if it is null, otherwise Instantiate it as a GameObject into m_LoadingGO, parent it next to m_TempLoadingPageRoot or LoadingPageRoot, zero its local position and, in the code shown, scale it by 1.5. The arena path also tries Resources.Load(strObjName) when the bundle lookup returns null, and only returns if both fail. The logic is fine. The only problem is that `obj` hides the fact that the value is a prefab that gets cloned.

I will rename the local to `loadingPrefab` in all three methods, because that is what it is: the template passed to Instantiate, not the instance, which goes into m_LoadingGO. I am not extracting a shared helper, even though the three methods repeat the instantiate-parent-position-scale steps. Each method has its own guards around the lookup, and the arena one has the Resources fallback. Merging them would change structure and risk behaviour, which is more than this rename needs to do. I also leave the arena method's separate declaration, initialised to null before being assigned, as it is. Tidying that is not required.

The rename is purely local. Each variable is declared inside its own method, so nothing outside those method bodies can refer to it. I still need to catch every use in each method: the declaration, the null checks, the Resources.Load reassignment in the arena path, and the Instantiate argument. Missing one would stop the code compiling rather than fail silently. I should also make sure no field or parameter in these methods is already called `loadingPrefab`, so the new local does not shadow or clash with one.

No new tests are needed, because behaviour does not change. Any existing check would still cover the same cases: the overlay is created when the resource exists, for the arena case it falls back to Resources when the bundle lacks "ArenaLoading", and nothing is created when the lookup comes back null.